Name tags built through AddNameTagMeshDebug all share one quad mesh. That mesh is sized from the first tag's texture and never rebuilt. A later avatar with a longer or shorter name therefore gets a quad sized for someone else's name, and its text ends up stretched or squashed. Each tag's quad should match the size of its own name texture, even when tags of different sizes are created one after another.

Today AddNameTagMeshDebug builds _tagMesh only when it is null. The sprite scale comes from (nameTagTexture.width << 1) * _textureToMeshScale, and the height is derived the same way, so every later tag reuses dimensions taken from whichever texture came first. The doc comment even states that the mesh is "never rebuilt". I want to keep the sharing, because tags of equal size really can use one mesh. So rather than dropping the cache or keying it by size, I rebuild _tagMesh whenever its far corner, vertices[3], differs from the vector this texture would produce: the doubled width and doubled height times _textureToMeshScale, with zero depth. That corner index and layout are probably set by the existing build code, and I still need to confirm it. A rebuild replaces the shared mesh, so I have to check whether tags created earlier hold that same mesh object and could change with it. Reading vertices also copies the array, which is acceptable here. The comments need updating.

The test should create tags for a short name and then a long name, and assert that each quad's bounds extents.x equals its own texture width times 0.01.